In the cash-book document types window, if I type in new types on either tab and leave "Tip ARTIKLA" as it shows, the item type I saw is not what gets saved with the row. The saved types should carry the item type shown (for example "0 - NIŠTA"), and the window should show it again when reopened. Otherwise the data disagrees with what the user accepted.

Right now `DataGridView1_SelectionChanged` and `DataGridView2_SelectionChanged` only copy the current row's `Cells(5)` into `ComboBox1.SelectedIndex`. For grid 1, the comment relies on the combo's SelectedIndexChanged to write the value back into the row. That only happens when the index actually changes. On a new row the cell is probably still empty. If the combo already shows index 0, the assignment probably changes nothing, no event fires, and the row is saved without the item type the user saw. The same gap applies to grid 2. I will write `ComboBox1.SelectedIndex` back into `CurrentRow.Cells(5)` right after setting it, in both handlers. The stored value then always matches the displayed one. I prefer this to a column default or a DefaultValuesNeeded handler because it ties the row to what the combo actually displays, not to a separate constant. When the event does fire, it writes the same value again, which is harmless.

The test should use the cash-book setup, open the window, and on each tab type "Pazar" and "Isplata akontacije" into new rows without touching the combo. It should save and check that `dokumentiblagajne` holds tips 001, 002, 101 and 102, all with artikl 0. Then it should reopen the window, select a row on the first tab, switch to the second tab, and confirm the combo reads "0 - NIŠTA".